The method that instantiates a component and its composition spaces is hard to follow. Locals have names like p, t, tempDS, tempCC, tmpArrayDS1 and ob. One variable, p, is first the instance count, then a character index, then the count again. A comment also contains a garbled phrase ("eh arst DS"). Maintainers should be able to read this code and change it without misreading which value is which. The code must still behave exactly as it does now: same formula order, instance counts, names, positions and ID remapping.

The method evaluates every parameter map in the DS, FR, C, IFDS and IADS groups, in that order. It then walks the first diagram region's connections to check FR for multiple DS. Next it marks which CS entries are used by a DR, expands each CS by its composition parameter into numbered copies, and finally creates a child component for each chosen, not yet executed CS. For each child it remaps the map IDs and recurses. The logic is fine. The names are the problem. t is a horizontal offset, u and v are positions and later loop indices, tempDS means two different things in different blocks, and ob is a freshly looked-up parameter ID.

The worst case is p. It is set to 1 as the default count, reset to 0, used as the cursor while scanning the composition string for numeric characters, and then overwritten with GetIntValue or 0. Tracing both branches, p is always reassigned after the scan, so the dual use has no effect on results. It still reads like a bug. I want a separate charIndex for the scan and instanceCount for the count. The scan loop keeps its exact bounds and Char.IsNumber check, so empty strings and Unicode digits behave as before.

In the last loop, u and v get the position just before addInstance is called, and then both are reused as loop indices over the maps and selected parameters. Their earlier values are never read again. That means I can pass posX + offsetX and level * 200 + posY directly to addInstance, and csds.iName and csds.ID in place of the tmpName and tmpCSID copies. These are side-effect-free expressions, and csds is not modified between the old copy points and the call, so the arguments are identical. I leave u and v declared because the remapping loops still use them. I leave the other single letters (i, j, k, m, n, s) alone because they are plain indices.

I considered going further and pulling the five identical formula loops into a helper, or restructuring the count parsing. That would change the method's shape and invite accidental reordering. The comment explicitly warns that the group order matters. A rename-only pass keeps the risk low and makes a later structural change easier to review. I also fix the garbled comment so it says we only check the first DS on the right-hand side of the DR.

The new names (maps, drUsesDS, firstDR, firstUsedDS, drConnections, usedDS, copy, csds, childCC, newID, oldID, startTime, charIndex, instanceCount, offsetX) must not collide with other locals in enclosing scopes or cause confusing shadowing of fields. I still need to check the rest of the method and the class for that. drUsesDS is used in two sibling blocks, the if-block and the foreach, just as tmpArrayDS1 was, so that is legal. The comments about p around the copy loop need to refer to instanceCount as well. No other file should need changes, since everything renamed is local.

Behaviour must be identical, so tests should pin down the observable outcomes. A composition value of "3" gives "X #1", "X #2" and "X #3". A single instance keeps its plain name. A non-numeric value deletes the CS with a warning. A null string value falls back to GetIntValue. Children are placed 200 apart horizontally at level * 200 + posY. Selected and target parameter IDs point at the child's parameters, and an empty target stays empty. Each CS is instantiated only once across recursion.